The critter habitat code is hard to read because many of its locals have generic names such as current, current2, dataByTypeAndId, array, list and list2. They say nothing about what the variable holds. This affects habitat lookup, the weighted critter roll, and the UI and weight-sorted critter lists. Anyone tracing why a critter was or wasn't picked for a habitat has to keep mapping these names back to their meaning. I want the locals renamed to say what they hold, such as a habitat, a feed, a critter, a critter id or a zero-weight id. Behaviour must stay exactly the same.

Several methods here use placeholder local names. GetHabitat loops over every ProtoCritterHabitat from SVProtoDatabase with a variable called current. It then loops over that habitat's feeds.Values with current2, and returns current as soon as a feed's CritterWeights contains this.id. In the feed's selection routine, the critter looked up for each weight entry is called dataByTypeAndId, and it is checked for null and against habitatLevelRequired <= habitat.Level. The final accumulation loop walks ids called current2, adds each positive weight to iterativeWeight, and returns the id once iterativeWeight >= rolledWeight. GetUICritters fills an array named array. GetCrittersByWeight uses list for all ids and list2 for the ids whose weight is zero.

The problem is only readability. Nested loops that use current and current2 for unrelated things, a habitat and a feed in one place and a string id in another, make it easy to misread which value is returned. The selection logic has careful comments about the level filter and the weighted roll, and the variable names should be as clear as the comments.

My plan is a pure rename. In GetHabitat the loop variables become habitat and feed. In the selection method dataByTypeAndId becomes critter, and the last loop variable becomes critterId. In GetUICritters array becomes critters. In GetCrittersByWeight list becomes critterIds and list2 becomes zeroWeightIds. I'm leaving the KeyValuePair loop variable current in the weight-summing loop as it is, since it is only used as current.Key and current's scope is clear there. I considered going further and restructuring, for example folding the zero-weight removal into a single filter pass, or replacing the nested loop in GetHabitat with a query. I'm not doing that, because it would mix a behaviour-sensitive change into what should be a safe cleanup. The order of critterIds before Sort and the early return in the roll both depend on exact iteration, so I keep the statements as they are and change only identifiers.

I need to watch for name collisions. The selection method already has a habitat in scope, since it compares against habitat.Level. So the GetHabitat loop variable can be called habitat without conflict, because it lives in a different method. Inside the selection method I must not introduce another local named habitat, so the looked-up value is called critter. GetCrittersByWeight already declares a critters array and a foreach variable named critterId in three separate loops. Renaming list to critterIds does not clash with them, because each foreach critterId is scoped to its own loop. GetUICritters has its own critters array, which is fine in a separate method.

Nothing outside these method bodies should need to change, because only locals are renamed. Fields like uiCritters and CritterWeights and the method signatures stay the same. The compiler will catch any missed reference, since a stale name would no longer resolve.

For tests, the behaviour should match before and after. GetHabitat should still return the first habitat whose feed lists the critter's id, and null otherwise. The weighted roll should still skip missing critters, enforce the level requirement, ignore weights that are zero or negative, and return the id where the running total first reaches the rolled value. GetUICritters should still leave "random" slots null. GetCrittersByWeight should still drop zero-weight ids and return the rest sorted by CompareCritterWeights. If existing tests cover these paths, they should pass unchanged.